Race HUD messages disappear much sooner than their set display time, because the timer that runs them goes faster than real time. Also, at the medium HUD resolution the steering damage light turns amber and red at different health levels than at other resolutions. Messages should stay up for their intended duration, and the steering light should behave the same at every resolution.

In GI_RaceGUIManager, MessageTimer gains Time.deltaTime on every OnGUI call. The comment there even says so. OnGUI fires several times per frame, for layout, repaint and input events, so the timer runs several times too fast and messages expire early. The fix is to add deltaTime only when Event.current.type is Repaint, which happens once per frame. I could move the timer into Update instead. But the dequeue and expiry logic sits in OnGUI right beside it, and keeping the timing in the same place is a smaller, safer change. The expiry check and the dequeue of the next message still run on every event. That is harmless, because they only compare against a timer that now advances at real speed.

The MED steering light uses 65 and 85 as thresholds, while the other resolutions use 30 and 75. The existing comment points this out as the odd one out. I'll change it to 30 and 75 and drop the comment. A test should check that a message lasts its configured duration in real time. It should also check that the light is red below 30 and amber from 30 up to just under 75.